When the camp war dialog is open and the server pushes frontier fortress warfare info, the dialog lists nothing. The fortresses and their positions never appear, and score updates are probably lost the same way. The pushed fortresses should be listed with their coordinates, including entries that leave out optional fields such as the round flag.

The arena tab of the shop menu has no end-to-end coverage either. We want tests that pin down both flows. The arena tab should show the arena score and wares, and buying a ware that can only be bought once should go straight to the server. The camp war dialog should list what the server pushes.

CampWarDialogMediator registers its handlers in OnRegister on EventId.OnFrontierFortressWarfareInfoReceived and EventId.OnFrontierFortressScoreInfoReceived. The dialog stays empty after a FFORTRESS_WARFARE_INFO push, so the handler that processes that push probably dispatches under different ids, FortressWarInfoRecv and FortressScoreInfoRecv. OnWarfareInfoReceived and OnScoreInfoReceived are then never called. I'll confirm this by finding where those ids are raised. The smallest fix is to point the mediator's two AddListener calls at the ids that are actually dispatched. Raising the old ids as well, or aliasing them, would leave two names for the same event. Before dropping the old ids from use, I'll check whether anything else still listens on them or raises them.

A regression test should go through the real path. Log in, tap CampWarMenu, wait for CampWarDialogMediator under the dialog mask, then have the server push two fortresses. The first has roundBegin true and the second leaves that field out, which checks that an absent optional field doesn't break parsing or rendering. The test waits for the lbTip label "X:500 Y:520" and then asserts "X:300 Y:310" in the same snapshot, so both entries must be rendered, not just the last one.

I'll put the arena shop test alongside it. It taps ShopMenu, waits for togType4 in ItemShopView, and switches to that tab. Then it waits for the ware "Rebuild secondary city" and checks that lblScore reads 1000 and that "Advancedmovecity" is listed. Tapping btnBuy on the first ArenaShopItem should send H_PUT_BUY_ARENA_WARE directly, with no quantity step for a ware bought once at most. A short "wait 1" before the tap lets the grid settle. Because the request is asynchronous, the test polls Show up to ten times for the server log line before it asserts.